The WheelPoker test class still has a test about the unpaid experience. It checks that the pick button is hidden and that a locked game family chosen from the more-games menu opens in preview. That check no longer belongs in this suite, so the class should stop carrying it.

Today UnpaidPickIsHiddenAndALockedFamilyFromTheMenuOpensInPreview opens WheelPoker_Root and asserts PickButton is not shown. It then taps MoreGamesButton and DoubleBonus and waits a fixed 1.5 seconds. After that it expects the loaded level to be WheelPoker_DoubleBonus, a PreviewPanel/BuyNow object to exist, PickButton to stay hidden, and Play.NoErrors to pass. It ties this class to the purchase-gated flow and to a real scene load timed by a hard-coded wait. That makes it broader and more fragile than the other wheel tests.

I am dropping the test as a whole rather than trimming its assertions. Keeping a weakened version would still depend on the scene switch and the timed wait, without clearly stating the behaviour it checks. The neighbouring tests and the BuildAWheel helper stay as they are. I still need to confirm that Open, Tap and Shown have other callers, so no helper is left unused. If the preview behaviour still matters, it probably deserves coverage where that flow is owned, not here.